The grid placement and removal code for battle monsters uses meaningless local names like num and num2 for the column and row indices. This makes it easy to swap axes when reading or editing. Rename them so the column/row meaning is obvious, with no behavior change.

In the removal loop and in addEnemy, the 0-based indices into this.grids are held in locals called num and num2. Their roles flip between the two methods. In the removal loop, num is the X (column) index and num2 is the Y (row) index. In addEnemy, num is the row and num2 is the column. Both still index grids[x][y], so the code is correct today, but the swapped naming invites a future mistake. The existing comment already explains that X maps to columns and that a monster can span several columns on a single row.

I rename the locals to column and row in both places and keep the expressions unchanged: the minus-one offset, the grids[column][row] ordering, and the loop over getPositionX(). Because nothing functional moves, existing tests of adding and clearing multi-column monsters should still pass. A quick check that a monster spanning two columns lands in and leaves the same cells is enough.